The incidents client code carries a long list of namespace imports it no longer uses: map tools, SharpMap and NetTopologySuite geometry, spell-checking, language lexicon, lanes and messaging. They clutter the file, hide its real dependencies and pull in libraries the incidents module need not know about. At the same time, the editing-mode enumeration and the join-state enumeration cannot express states the client needs. The editing mode has no plain read, summary or view state. The join state has no "none" state and no "connection lost" state. The imports should be trimmed and those states added.

The file opens with dozens of using directives. Many of them, such as MapTools, TrafficWorks, SharpMap.Geometries, the NetTopologySuite namespaces, Keyoti.RapidSpell, the cmcf.Language namespaces, LanesAPI, messaging and file, are probably unused by the types declared here. The Polygon, LinearRing and Entities aliases and the static import of BufferBuilder look like leftovers too. The workItems file has the same problem with LanesAPI and cmcf.incidents. I want to drop these and keep only GMap, log4net, the client common, gui, IncidentAPI, workItems, cmm, C1Command, cmcf, System.Drawing.Drawing2D, dwm and messaginghelper imports. Removing an alias or a namespace can change how a short type name resolves, or break a reference that quietly depended on it, so the compiler has the final word. If anything still uses Polygon, LinearRing or a lexicon entity, I bring back only that import.

The editing-mode enum currently has ReadOnly, Edit and Saving. I need read, summary and view modes alongside them. The join-state enum has NotJoined, Join, Joined and Leave. It lacks a neutral "no state" value and a way to say the connection dropped. I add every new member after the existing ones. None of these enums set explicit values, so the current members keep their implicit integers, and any persisted or cast values stay valid. Putting the "none" value first would look more natural, but it would shift every existing ordinal, so I don't do that.

Switch statements and if-chains over these enums elsewhere may now fall through for the new members. I need to look at them and decide on a default for each. A test should confirm that the build is clean after the import cleanup, that the existing members keep their ordinal values, and that each new member is handled where these enums are switched on.